When the update index file is parsed, each entry's version column is thrown away. The items that get built carry the file group where the file name belongs, and they have no version at all. The update process therefore cannot tell which version of a file an entry describes. Each parsed entry should carry its own file name, version and compression type, taken from the index line.

Right now the parser cuts each tab-separated line from the front, one field at a time. It reads the file group, then drops the version column without keeping it. Next it reads the compression type, and whatever is left after the fourth tab is used as the file name. When the item is built, it is handed lFileGroup, lUpdateFileName and the compression type. Judging by what the item needs, the arguments are probably meant to be name, version and compression, so the group sits where the name should be and the name sits where the version should be. The fix is to capture the version the same way the group is captured, using the substring up to the next tab, before that field is removed. Then I construct the item from the file name, the version and the compression type. The group is still read so the fields stay aligned, but it no longer goes into the item.

Constructor calls elsewhere in the project still need a look to confirm this parameter order. A line that lacks the expected tabs still throws, just as it does today. A test should feed in one index line and check that the item's name, version and compression type each come from the right column.